Theme animation overlay items in the accordion can stay stuck in the loading state forever. When an item's preview worker is aborted before its result reaches the UI thread, the item never leaves IsLoading. Separately, when the wait for the worker gives up after about 30 seconds, the item is marked as failed but still looks as if it is loading, and another wait on the same item keeps spinning. Every worker should end in a settled state, either loaded or in error, so the UI stops showing a spinner and callers stop waiting.

Right now the dispatcher callback queued by the worker checks dispatched.Aborted. Only when the worker was not aborted does it call updatePreviewAndLabels and then finishedWorker. IsLoading stays true until finishedWorker clears m_worker, so an aborted worker leaves m_worker set and the item loading forever. The fix is to move finishedWorker out of the Aborted branch so it always runs, while the preview and label update stays guarded. The order in the non-aborted case stays the same: labels and preview first, then finishedWorker, because finishedWorker decides Error from whether a preview was stored. For an aborted worker no preview is stored, so it will probably end as an error. That is the settled state I want, and it beats adding a separate abort path that duplicates the cleanup.

The second problem is the polling loop that runs up to 120 rounds of 250 ms. On timeout it sets m_bError and breaks, but m_worker stays non-null. Anything else that loops on m_worker, such as the wait in EnsureItemInitialized, therefore never ends. On timeout I will clear m_worker and return instead of breaking, so the code after the loop probably does not run as if the worker had finished normally. I still need to check that code to confirm that skipping it is right. I also need to check that a late finishedWorker after the timeout copes with m_worker already being null.

I will update the comment where the worker is enqueued so it says that either finishedWorker or a timed-out wait clears m_worker. Tests should pin down three things: an aborted worker leaves IsLoading false and does not apply the preview, a normal completion still sets the preview before finishedWorker runs, and a timeout sets the error and releases both waits.